The Directory feature cannot be opened from the app yet, because its page is not part of the build. The page should build and open when the user picks Directory from the feature navigation. That way staff and students can browse their contacts, the faculties and the departments.

Right now this file defines DirectoryPage with the XamlCompilation attribute, a constructor that calls InitializeComponent, and OnAppearing plus handlers. Those handlers lean on a select-mode DirectoryViewModel with RequestMergeContact, ContactSelectionMode and SelectMode, and no file in the project provides those members. The handlers end by pushing a ContactSearchPage. Because of this the page stays out of the build, and the feature switch sends FeatureType.Directory to default. DirectoryPage.xaml.cs beside this file already holds the attribute, the constructor and the handlers that do build. So I fence both the attribute and the old constructor/handler region with #if false, with a comment on each saying why. I keep them rather than delete them in case select mode comes back.

The Layout region stays compiled. Its C# layout probably lives with DirectoryPage.2.xaml.cs and relies on named views and row templates. Those go into a new partial: SegmentedControl, MyContacts, Faculties, Departments, FabContactSearch, and row templates that bind DisplayName/Phone, a group's Name, and a ContactPoint's Title/DisplayValue. Next, the empty Directory namespace placeholder has to go, and the navigation case has to build a NavigationPage(new DirectoryPage()). A test should check that choosing Directory builds a NavigationPage wrapping DirectoryPage. It should also check that the rows bind those properties.